A message window that is opened while the previous one is still animating closed can disappear: when the old window's close finishes, the cleanup can destroy whatever window is current at that moment, not the one that was closing. Closing a message window should only ever tear down that specific window, through a single close-complete path, so a newly opened window survives.

Right now there are two close-complete handlers. OnHiddenWindowCloseComplete receives the window being closed through oncompleteparams. It clears _window only if it still equals that object, then destroys the object. The parameterless OnMessageWindowCloseComplete destroys whatever _window points at when the tween ends and nulls it. The shrink tween runs for 0.3 seconds. If a new window is assigned to _window during that time, the parameterless handler destroys the new window and leaves the old one behind. Having two near-duplicate callbacks also makes it easy to wire up the wrong one.

I'll keep only the identity-checked version and give it the OnMessageWindowCloseComplete name. I'll point this ScaleTo at that name and keep passing _window as the parameter. The comment about IsMessageWindowOn staying true during the exit still holds, because _window is cleared only at completion and only for the matching window.

Any other tween that names OnMessageWindowCloseComplete probably relies on the old no-argument form. Each of those needs a look to make sure it passes the window as oncompleteparams. Otherwise the handler receives null and does nothing.

A test should close a window, open another before the close finishes, and check two things: the new window stays alive and is still _window, and the old one is destroyed.